The wizard option classes in ElleLix.Visualization.WizardOptions raise PropertyChanged with a null event-args object after every setter, meaning "everything changed". Any listener that reads e.PropertyName, or assumes the args are non-null, throws a NullReferenceException as soon as an option is edited. This happens in the property grid and in any code that subscribes to these objects. The wanted behaviour is that every setter still signals "all properties changed", so bindings keep doing a full refresh, but always delivers a valid event-args object. The comments that describe the signal should be updated to match.

Each option property setter in these classes stores the new value into its backing field (_O3, _O9, _O13, _O21 and so on). If the event has subscribers, it then invokes PropertyChanged(this, null). The comments say why: passing null is meant to tell listeners that any property may have changed, because rules can hide or alter other rows and a full refresh is needed. In one class the event is raised through a private _PropertyChanged field, not the event directly, and it is invoked the same way.

The problem is the null itself. Data binding infrastructure tolerates a null args object in some paths. But any handler that touches e.PropertyName dereferences null and crashes, and that includes our own handlers and probably third-party grid code. The "refresh everything" intent is still correct. The way we express it is what breaks.

INotifyPropertyChanged already has a standard way to say "all properties changed": a PropertyChangedEventArgs whose PropertyName is null or string.Empty. I'll use new PropertyChangedEventArgs(string.Empty) rather than passing a null name. Both carry the same meaning, but an empty string is less likely to trip handlers that compare or switch on the name. I also won't switch to per-property names. The existing comments say other rows can be hidden or changed by rules, so a single-name notification could leave stale rows in the grid. Keeping the full-refresh semantics avoids that regression.

The fix has to cover every setter across all of the option classes. That includes the partial class OptionDynamicProperties, which implements both INotifyPropertyChanged and ICustomTypeDescriptor, and the class that raises through _PropertyChanged. Leaving even one null invocation behind keeps the crash reachable. I'll update the XML doc on the PropertyChanged event and the inline comments so they describe an empty property name instead of null args. There are other files in the namespace that I still need to sweep for the same pattern. I should also check whether any existing handler tests for e == null to detect a full refresh, because that check would silently stop matching. Such a handler should test string.IsNullOrEmpty(e.PropertyName) instead.

The null guard around the invocation stays as it is. Setters still fire unconditionally, even when the value hasn't changed, and I won't alter that here. I'm also not touching thread-safety of the check-then-invoke pattern, since that is outside the scope of this fix.

A test should set each option property on an instance with a subscribed handler. It should assert that the handler receives a non-null args object whose PropertyName is empty, and that the sender is the instance. A second test should attach a handler that reads e.PropertyName and confirm that no exception is thrown. Ideally a reflection-driven test iterates over every public settable property of each option class, so a newly added setter that still passes null would fail the test.